Forcing a win on the next spin does not work. The symbol collection model's ForceWin(type, debug) still throws NotImplementedException, so nothing can ask for a win on the next board. That includes the tuning's per-theme forced win after a run of paid spins with no big win, and QuestsFlow's big win after a raised bet. Calling ForceWin should make the next locally drawn board pay at least the model's big win amount, or the best board found if none does. Server spins keep their own boards, and the request is used once and then cleared.

Right now ForceWin throws, so any caller crashes. That includes the new forced-win counting in DynamicTuningManager, which calls ForceWin(forcedWin._type, false) when a paid spin triggers. The board drawing path already has a forced-odds branch. When _forceOddsDraws is above zero and the spin is not a server spin, it redraws stops with DrawStops, scores them with Payout against the SlotMachineModel, and keeps the best one along with its _finalBoard. Forcing a win fits the same pattern, so I'll reuse it and not invent a separate board generator.

I'll store the requested ForcedWinType and the debug flag in fields, and have ForceWin only log and set them. In the draw method, a forced win takes priority over forced odds and only applies when _serverSpin is false. It starts from the first drawn stops and board. It keeps drawing while the kept payout is below model.bigWinAmount, up to a cap of 1000 draws. It replaces the kept result only on a strictly higher payout. The cap matters because some themes may almost never reach the big win amount, and an unbounded loop would hang the spin; in that case the best board found so far is used. Afterward I clear _forceWin, and I also zero _forceOddsDraws. A pending odds request should not carry into the following spin once a win has been forced. I'll log the type, the debug flag, the kept payout and the draw count so it can be checked in logs. Server spins ignore the request but leave it pending, so it probably applies to the next local draw. That seems acceptable, but I should check.

Tests should confirm a few things. A forced win yields a board paying at least bigWinAmount whenever one is reachable within the cap. The request clears after one use, and a pending odds force is dropped with it. Server spins keep their boards. The forced-odds branch behaves as before when no win is forced.